Letters to trace are read from the stroke files under Resources/NbrLetter, and every stroke is smoothed into one continuous curve through all its control points. So a letter that needs a sharp angle, such as the point of a 4 or the top of a 7, comes out rounded: in the finger path, in the tutor's animation and in the recogniser's models. Letter files need a way to mark a corner inside a stroke, so that these letters keep their real shape everywhere they are used.

Today NbrDrawLetter builds both m_LSplinePnt and m_LTutorPnt by passing each stroke's whole control-point list to SplineUtil.CreateSpline, and NbrRecoLetterBk.CreateModel does the same with a spacing of 0.01. A single spline through every point cannot turn sharply, so any corner is smoothed away. I don't want to change the file format or SplineUtil itself. Instead, a point written twice in a row will mean a corner. Files stay plain lists of "x,y" points, and old files with no doubled points behave as before.

I'll add a public static CreateSpline on NbrDrawLetter that walks the control points and collects them into a part. When the next point equals the current one, or at the last point, it splines that part and starts a new part from the corner point. It then skips the duplicate. Because each new part begins at the previous part's last point, I drop the last point already collected before appending, so the join is not doubled. This assumes SplineUtil's output ends on its last control point, which I should confirm. With no corner there is a single part and nothing is dropped, so the result equals the old call. NbrRecoLetterBk must switch to this helper so its models match what the child traces, and it then no longer needs the Maths using.

Some cases need a look. A doubled first point sends a one-point part to SplineUtil, and three identical points in a row start the next part with a repeated point. I don't know how SplineUtil handles that. A doubled last point just ends the loop after the skip, which is fine. A test should check three things. A stroke without doubles gives exactly SplineUtil's result. A stroke with one doubled point passes through that point with no repeated sample at the join. The resampled spacing holds on both sides of the corner.